Three controls on the login form have field names that say nothing about what they are: the Exchange-server radio button, the Office 365 radio button and the password text box. Anyone reading the login validation or the server-type toggle has to trace each control back to its setup to learn which is which. That makes the code easy to misread and risky to change. Please give these fields names that match their roles. The form's behaviour, layout, default selection and validation messages should stay exactly as they are now.

The form has a pair of radio buttons that choose between an on-premises Exchange server and Office 365, plus a user name box and a password box. The fields behind them are called Releaf_BesPush, rbtn_without_substitution and txtup_serverodwil. Nothing in those names hints at what they do, and the form's own comments don't help. The summary on the CheckedChanged handler talks about the Exchange server login, and the validation comment talks about "the cloud login". To match a name to its role I have to read the setup code. Releaf_BesPush, at TabIndex 7, drives the host name and version fields and sets SERVER to StringTable.Get(5342). rbtn_without_substitution is the one checked by default. txtup_serverodwil has UseSystemPasswordChar set and is passed as the password to userauthenticate.

So the fix is purely a naming one. I rename the three fields to rbtn_exchangeServer, rbtn_office365 and txt_Password, which sit beside the existing txt_UserName and txt_HostName convention. The handler becomes rbtn_exchangeServer_CheckedChanged, so it follows the usual control_Event pattern. I could have left the fields alone and added comments next to each use. But the names appear in the declarations, the method that restores the radio state from SERVER, the toggle handler, both branches of the validation, and the InitializeComponent-style setup. A comment in one place wouldn't help a reader in the others. Renaming the field is the only way to make every use readable.

I have to keep the runtime behaviour identical. Each control's Name property comes from StringTable.Get with the same index as today, and I leave those calls alone. Anything that finds controls by their Name string at runtime therefore sees no difference. Only the C# identifiers change. I also keep the handler subscription on the Exchange radio button and only change the method it points to. The toggle still enables label4, cmbLoginType, txt_HostName and label6 only when the Exchange option is checked. It still sets SERVER to StringTable.Get(5342) for Exchange and to StringTable.Get(5354) otherwise.

Each rename has to happen everywhere, or the build breaks. That means the field declarations, the construction calls, the groupBox1.Controls.Add calls, the property setup block, the restore method, the handler, and every password check and userauthenticate call in both validation branches. This file is the only code that changes. Even so, I should search the rest of the project for the old identifiers, in case another class or a partial designer file reaches these fields. If anything does, it needs the same update. The compiler will flag any miss, since the old names stop existing.

There are a few edge cases to hold steady. rbtn_office365 must keep Checked = true and TabStop = true so the default selection doesn't move. The password box must keep UseSystemPasswordChar. Tab order stays 5, 6 and 7 for the password box, the Office 365 radio button and the Exchange radio button. The two validation branches keep their different message indices for an empty password, 5778 for the Office 365 branch and 6276 for the Exchange branch. Both still move focus to the password box.

A test should show that nothing observable changed. When the form opens, the Office 365 option should be selected and the host name and version controls disabled. Checking the Exchange option should enable them and set SERVER to the Exchange string. Setting SERVER to that string and running the restore method should check the Exchange button, and any other value should check Office 365. In each branch, an empty password should show the branch's message and focus the password field. With fields filled in, userauthenticate should receive the typed password, with an empty host for Office 365 and txt_HostName.Text for Exchange.